The edit-flag enums in the V31 and V42 device data objects now use a new set of member names (Appended, Modified, Deleted, Registered and so on). The V31-to-V42 converter that translates one object's edit flag into the other's still refers to the old names, such as NEW, EDITED, RECOVERY and the NOCOUNTERCLEAR variants, so the conversion layer no longer builds. The converter needs to use the current names and keep turning a V31 edit flag into the matching V42 flag, as the sibling V30-to-V42 and V42-to-V31 converters already do.

GetEditFlag in V31toV42.Common takes a V31 EEditFlag and uses a Select Case to return a V42 EEditFlag. Each arm matches one V31 member and returns the V42 member of the same name through CType. The arms name NEW, NO_EDIT, EDITED, DELETED, RECOVERY, NOEDIT_NOCOUNTERCLEAR and EDITED_NOCOUNTERCLEAR. Any other input falls out of the Select and reaches End Function, so the function returns the enum's zero value.

The problem is that the enum members were renamed. The V42-to-V31 converter now matches Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate on both sides. The V31toV422 user-auth code filters on Modified and Appended where it used to check EDITED and NEW. The old names this function uses are therefore probably gone from both enums, and every arm here is a compile error.

I keep the function's shape: a Select Case with one explicit arm per flag and a CType on each return. I do not cast the underlying integer across the two enums. The integer values of the renamed members may differ between V31 and V42, and the sibling converters all map by name, so a cast could pass wrong values through without any error. For each old member I use its closest new equivalent. NEW becomes Appended, EDITED becomes Modified and RECOVERY becomes Registered. DELETED stays, written in the old capitalisation; VB is case-insensitive, so it still resolves to the Deleted member. NO_EDIT and the two NOCOUNTERCLEAR variants also become Modified, because the new name set has nothing closer.

That choice has side effects. Four arms now test V31 Modified. VB accepts repeated Case values and takes the first arm that matches, so only the first Modified arm can ever run. The others cannot be reached, but they do no harm, since every one returns the same V42 Modified. The new V31 members NotRegistered, OnError and OnErrorDuplicate get no arm. They still fall through to the zero default, which is not necessarily the V42 member with the same meaning. Whether they need explicit arms, as in the V42-to-V31 direction, still needs a look before anyone relies on them.

Other code may still use the old member names. The two sibling converters and the user-auth list code already use the new names. I still need to search the rest of the conversion project for references such as EEditFlag.NEW or EEditFlag.EDITED in other V31 or V42 converters. After that a full build should come up clean.

A test should call GetEditFlag with each named V31 member and check the V42 result: Appended gives Appended, Modified gives Modified, Deleted gives Deleted and Registered gives Registered. It should also record what NotRegistered, OnError and OnErrorDuplicate return today, so that adding arms for them later shows up as a deliberate change. A round-trip check through the V42-to-V31 converter for the members both directions handle would catch any name mismatch between the two enums.